The public method on Encry that writes the versioned patch data file is named SaveOatchData, which is a typo for "Patch". It should be spelled correctly so that callers and anyone searching the code for patch saving find it under the expected name.

Encry.Save forwards Ver to SaveOatchData. That method builds an output path from the app path, "D4PatchSub" and the version formatted as three digits, and the doc comment above it already talks about patch data. The name is simply a typo, O for P. A wrapper kept under the old name would only preserve the mistake, so I'm renaming the method to SavePatchData in place and leaving its signature, body and bool return value untouched.

Every caller has to move with it. Save calls it, and in cGameMgr a loop calls it for i from 100 through 107 inclusive. I'll search the whole project for any other references, including string-based lookups such as SendMessage or Invoke, or Inspector wiring, because those would not fail to compile. Behaviour should not change, so a compile plus a run that produces the same D4PatchSub files as before is enough to verify it.